Several test files each carry their own copy of the code that starts an optical (total-station) session by editing the device's configure.json, and some tests inline it. That duplication should go: every optical test should get its session from one shared place.

Right now at least two test classes each define a private OpticalSession that builds an AppSession, parses settings/configure.json under its DeviceDir with JObject, sets atom_instrument_type's Value to "2" and writes the file back. The target-dialog tests do the same steps inline. The reason for the setting is that the licence alert covers the main screen's instrument switch, so tests cannot flip it through the UI. One of the copies has a doc comment promising a job with S1 and B1, the name filter off and SIMTS-0002 connected, but the body only sets the instrument type.

I'll put a single public static OpticalSession on Steps, the shared class already pulled in with using static. Its comment will state only what it really does. Steps then needs System.IO and Newtonsoft.Json.Linq, and those imports can be dropped from callers that no longer need them. Callers without the static import call Steps.OpticalSession. The tests should pass unchanged, showing the helper behaves exactly like the old copies.